Menu-start tests set up the menu scene by hand. They register the scenes, register the start-door prefab asset, load MenuScene and step the engine, all in their own base class. That bootstrapping should come from the shared engine-test setup so it stays consistent across test classes, and this file should stop depending on the Example namespace.

MenuStartTest.StartFromMenu is a static helper. It calls Scenes.Register, registers "A0/A0StartDoor" with Engine.RegisterAsset and Engine.NewPrefab, loads MenuScene, steps once, then loads GameScene and runs for 0.1f. The `using Example;` directive is there only for Scenes. The comment says MenuScene is loaded first for its game-information managers. Other tests probably need that same menu bootstrap, so keeping it private here invites drift. I'll call the StartMenuScene helper that the EngineTest base class is expected to provide. Because that is probably an instance member, StartFromMenu can no longer be static. I still need to check that StartMenuScene exists in EngineTest and does exactly the four removed steps. I also need to check that no caller uses StartFromMenu statically.

The GameScene load and the 0.1f run stay as they are. Once Scenes is no longer referenced here, the Example using goes. Tests should confirm that after StartFromMenu the active scene is GameScene. They should also confirm the managers created in MenuScene still exist.